Two systems of units whose position units are both UserDefined, for example ones that differ only in gear ratio, are reported as not convertible. Only a real linear-to-rotary mismatch should block conversion. Compatible user-defined setups need to convert between each other.

The compatibility check compares IsLinear on this instance with IsRotative on the argument using equality. That rejects the pair unless exactly one of those two flags is true. That works when both systems are linear or both are rotary. A system with a UserDefined position unit is probably neither linear nor rotary, though. Two such systems then give false == false, and the check returns false before the conversion factors are ever looked at. The equality test was only a shortcut for "one linear, one rotary", and it breaks once a third kind of unit exists.

I will spell the condition out: reject only when this is linear and the other is rotative, or when this is rotative and the other is linear. Any other pair, including UserDefined on either side, goes on to the factor comparison. I will update the comment to say so. A test should pin down three cases: two UserDefined systems that differ only in gear ratio are accepted, linear against rotary is still rejected in both directions, and like-with-like still passes.